When a stored procedure or query fails, helpers like GetNewID and GetRP_UID return the exception text as if it were a valid ID or repair number. Callers can then save garbage identifiers. On failure these helpers should return an empty result instead.

Today the catch blocks in the mainlib helpers assign the error into the return value. GetNewID sets ReturnID from err.ToString(), and GetRP_UID sets sd from err.Message. The code-text and level-text lookups do the same with rec, and the class lookup with rtnError. So any database failure comes back looking like data. The aesDecryptBase64-style helpers put ex.ToString() into doStr. I'm keeping the catch and leaving each variable at its default, which is probably an empty string for the ID helpers. Rethrowing is the other option, but callers probably rely on these methods never throwing. The decrypt helpers return null instead, because an empty string could be a real plaintext. The existing crypto test that looks for "CryptographicException" in the decrypt result must now assert null.

The tests should force a real failure against the database. For GetNewID I drop the GETNEWID procedure. For GetRP_UID I rename DOC_repairno away. In each case I assert the result is an empty string. Both are restored in finally blocks so a failed assertion doesn't break later tests. Recreating GETNEWID has to match what the suite's setup defines, so I'll check that.